The MenuId enum carries a large block of alias members that point at the same numeric values as the real entries: English synonyms, Vietnamese WPF shell names, and legacy report names. Callers use these interchangeably. For example, the catalog service checks product access through ProductList, while other code uses Parts for the same thing. This makes permission checks hard to read and hard to search. A name like DepartmentList also hides which canonical menu is being guarded. The aliases should go away, and every access check in the catalog and worker services should name the canonical menu directly, with no change in behaviour.

In CatalogService, MenuFor maps each CatalogKind to an alias: MachineList, SerialList, DepartmentList and ProductList. The save path, RequireDeleteWorkAccess and DeleteWorkWithResultAsync all gate on MenuId.ProductList as well. In the enum those aliases are defined as Machines, Serials, DepartmentCatalog and Parts. Because enum aliases share values, every check already resolves to the canonical menu. The problem is readability only. CatalogKind.Parts mapping to DepartmentList, and Works mapping to ProductList, reads as if the wrong menu were being used, when the menus really behind them are DepartmentCatalog and Parts.

I'm deleting the whole alias block from MenuId and keeping only the real members plus MobileApp, WpfApp, Attendance and the other distinct values, with Dashboard and AccountingPayroll. I considered keeping the aliases and marking them obsolete. That would leave the WPF-title names like SanPham and CongNhan inviting new use, and duplicate enum names also make ToString and Enum.GetName ambiguous. Removing them means the compiler flags every remaining use, which is the point.

Since the underlying values are unchanged, persisted grants and anything stored numerically keep working. The risk is code that parses MenuId from strings, for example joins by name against PermissionCatalog.WpfMenus, which the removed comment says happens by title. That mapping probably needs to carry the canonical names itself, and it needs a look. Beyond this file, WorkerService moves from Employees to Workers and WorkerAttendanceService moves from WorkersAttendance to Workers. Other services and UI code referencing aliases such as Reports synonyms or WorkImport names will fail to compile and must be switched too.

A test should pin MenuFor to Machines, Serials, DepartmentCatalog and Parts for the four kinds, and still throw ValidationException for an undefined kind. It should also confirm that a user granted Parts but not ProductUpdate is still refused on save. A reflection check that every MenuId name has a unique value would stop aliases from creeping back.